In the Notes Keeper main form, the tag-bar toggle handler relies on a hard-coded local "user choice" value that never changes, so a redundant extra condition decides whether the panel collapses. The encrypt-note handler also uses an unclear variable name for its password dialog. Clean both up so the behaviour is obvious, with no visible change for users.

In editTagsB_Click, UserChoice_ContractTagBar is a local set to 1 and never changed. When tagsPanel is visible, the inner check compares tagsPanel.Visible with (UserChoice_ContractTagBar == 1), which is true == true, so the panel is always hidden. The variable looks like an unfinished setting, but nothing reads or writes it anywhere else. Making it a real option would add behaviour no one asked for, so I remove it and hide the panel directly whenever it is visible. The else branch that shows the panel and the tagsPanel.BringToFront step stay as they are. A test should confirm that clicking once shows the panel, a second click hides it, and that this still works when FilesPanel is visible.

In encryptnoteB_Click, the ConfirmPasswordBox instance is named pass_enow, which does not say what it is. I rename it to passwordBox in the using block, the ShowDialog check and the Password read passed to EncryptText.Encrypt. The name is local, so nothing outside the method changes, and the encryption and locking calls behave as before.